The database change-level lookup always reports a fixed level of 620, whatever the connected database has actually had applied. Callers that decide whether upgrades or extended features apply get a wrong answer. It should reflect the real database's recorded level, and report 0 when none is recorded.

Today mmGetDb変更レベル in mmUtils just returns a hard-coded constant of 620. The comment assumes the schema folder's 団体.sql and 共通.sql always build the tables at that level. That is only true for a freshly created database. An older or partially upgraded one is still reported as 620, so anything that compares against it treats the database as extended when it may not be. The constant itself is the problem, so I am dropping it rather than keeping it as a fallback.

The level should come from the database itself. I'll use mm40Database from mm50simple, which needs a using for that namespace. If the mm60_DB変更レベル table doesn't exist, I return 0. Otherwise I take max([変更レベル]) and convert it with sqlCInt, which probably maps an empty table's null to 0. Before I remove 現在の変更レベル I still need to check whether anything else references it. Tests should pin down three cases: a missing table gives 0, an empty table gives 0, and multiple rows give the highest value.